When a player without a guild opens the guild page and the server refuses the layout request with an error code, the error popup appears, but the page still finishes initialising with no layout to build from. The page should not open in that case, and the popup should take the player back to the title screen.

Today GuildMenuSoloTop's GetNoGuildInfo callback calls PopupError.Open() when res.Rescode is non-zero and then falls through to MyInfoLoadFlg = true. Initialisation therefore completes with MyNoGuildContainer still null, and the page tries to come up with nothing to lay out, as the existing comment admits. The fix is to return right after opening the popup. The flag then stays unset and initialisation never ends, and the popup's own flow leads to the title. I prefer this to setting the flag and guarding against a null container later: a half-built page serves no purpose, and the success branch stays unchanged. The comment needs rewording to match the new behaviour.

The test should send the layout request to a missing layout directory, so the server refuses it. It taps GuildButton and waits for tx_c1_btn_ok. It restores LayoutDir in a finally block, lets a few frames pass, and asserts that GuildSoloTopMenu(Clone) is not active. Then it touches OK and expects the Title scene.